The IMC target request handler still follows the old fitting model, while the rest of the fitting code has moved on. It reads audiometry from the first REM session's tone audiometry test, not from the data IMC works with. It treats the reference orientation as a choice of insert transducer. It asks for a generic "Target" curve, but targets are now cached and announced as insertion gain (REIG). Requests should use the IMC audiometry, pass the 0°/45° orientation as the NAL-NL2 orientation setting, and return REIG targets. Otherwise a client may get targets built from the wrong data or settings, or none at all.

Right now the handler sets `targetCalculator.DataSet` by searching `DatabaseManager.Sessions` for the REM module and taking its `ToneAudiometry` test. It maps "NewUser" to `HearingAidExperience.New`. An orientation of exactly 45 picks `FittingTransducer.Insert45`, and every other value picks `Insert0`. It then calls `CalculateTarget(FittingCurveType.Target, request.level)`. The cache code now works only with `REIG` and `REARSpl`, and "InsertionGain" maps to `REIG`. So a request for `Target` probably no longer lines up with anything that is cached or notified. `New` has also become `NewUser`.

I'll request `FittingCurveType.REIG` directly, since that is what the IMC side stores. The audiometry should come from the IMC data itself instead of a REM session lookup. That way the handler uses the same audiogram IMC was given, not whatever the first REM session happens to hold. I still need to check how that accessor behaves when no audiogram is present. The old chain of `?.` calls simply produced null in that case. For orientation, I could keep picking an insert transducer, but that mixes two ideas. Orientation belongs in `FittingNalSettings.ReferenceOrientation`. The transducer stays Undefined, which NAL-NL2 treats as an insert anyway. The condition stays exact: only 45 gives 45°, and anything else, including 0, gives 0°. The clientType and language mappings stay as they are.

Tests should check four things. A request with orientation 45 sets `Degree45`, and any other value sets `Degree0`, with the transducer left Undefined. "NewUser" maps to `NewUser`. The returned points are the REIG curve. The data set used comes from IMC data. The REM test helpers `Target` and `RightTarget` are probably worth making reusable, so the new tests can build a prescription target the same way the existing ones do.